The proxy methods that pin managed strings and pass them to native code name their pinned pointers paramPtr, paramPtr1, paramPtr2 and so on. Where a method pins more than one string, as in the cloud-service save call with its file name, URL and method name, the reader has to count positions to know which pointer goes where in the native call. That makes mistakes easy to miss. Each pinned pointer should be named after the parameter it comes from, so every call site can be checked at a glance. Behaviour must stay exactly the same.

Each of these wrapper methods follows one pattern. It pins one or more string arguments with a fixed statement, casts each resulting char pointer to int, and passes those ints, alongside cached native pointers and GC handles, to a matching PInvokeCalls entry. The pinned pointers are named by position: paramPtr for the first, then paramPtr1, paramPtr2 and so on. In single-string methods like AudioClip_CUSTOM_Init_Internal or Microphone_CUSTOM_Start this is only bland. In CloudService_CUSTOM_InternalSaveFileFromServer, though, three pointers are pinned together. The native argument list interleaves them with the headers array handle and the d handle, and the last pointer, for methodName, comes after both handles. Checking that the right string lands in the right slot means mapping paramPtr2 back to the third declarator by hand.

The fix is to rename each pinned pointer to the source parameter name with a Ptr suffix: fileNamePtr, urlPtr, methodNamePtr, namePtr, newNamePtr, deviceNamePtr. I considered dropping the local and passing the string some other way, or wrapping the pin-and-cast in a helper. Both would change how pinning happens and put lifetime at risk. The pointer must stay pinned for the whole native call, and the fixed block is what guarantees that. A pure rename keeps the fixed scopes, the int casts and the call order exactly as they are. Only the identifiers change.

A few things need care. The renamed locals must not collide with anything else in scope. The name namePtr sits beside parameters such as paramValue in AudioMixer_CUSTOM_SetFloat, and there is no clash. In Animation_CUSTOM_AddClip the other arguments are self, clip, firstFrame, lastFrame and addLoopFrame, so newNamePtr is unique there too. The null-string behaviour described in the existing comment, where pinning a null string gives a null pointer that reaches native code as 0, is unaffected. So is the note that narrowing to int assumes 32-bit addresses. That truncation stays as it is. A rename is not the place to fix it, but it deserves its own follow-up.

This file probably has many more wrappers with the same positional naming beyond the ones I touch first. I should sweep every fixed (char* ...) block so the convention is uniform and no stray paramPtr names remain. Any other generated proxy files that share the pattern probably need the same treatment. Whatever produces these wrappers, if a generator exists in the project, should emit parameter-derived names, or the old names will come back. That still needs a look.

Because the rename is local to each method body, compilation is the main check. A missed reference to an old name fails to build, so a clean build confirms every use was updated. Reordering is the one mistake that would compile silently, for example swapping urlPtr and fileNamePtr. For the three-string cloud call I should confirm by reading that fileNamePtr still comes from fileName and goes in the second native argument, urlPtr in the third, and methodNamePtr last.

A test worth keeping would call the multi-string wrappers with distinct, recognisable strings and check that native code receives each one in its expected position. It should also pass a null string to confirm the argument still arrives as 0. That pins down argument order and the null case, the two things a careless edit here could break without any compiler error.